The client's post method for signed documents takes the prepared signature fields through a parameter named `after`, which says nothing about what it holds. Callers such as the outgoing bank letter import should pass them under a name that says they are sign fields, with the same request and sign fields sent as today.

Today OutgoingBankLetterImportStrategy calls _client.SecuredPostWithAccessTokenAsync with the endpoint, the request content, the user's AccessToken and OrganizationCredentialsId, and the request message. It passes the result of _signService.PrepareSignFields(requestMessage) as the named argument `after:`. The parameter on IApiClient is being renamed to `signFields`. Because this call site uses a named argument, it will stop compiling until it uses the new name. I could drop the name and pass the value by position. But the call already mixes positional and named arguments, and I don't want to depend on the parameter order, so I'll keep a named argument and only change it to `signFields:`. Nothing about what is sent changes.

While in the file, the usings for AdapterModels, Common.Exceptions and Model.Requests look unused, so I'll remove them. The build will confirm that. PaymentRegistryImportStrategy needs the same update. Any test mocks that match this argument by name also need the new name. A test should check that the output of PrepareSignFields reaches the client as its sign fields.